Notification handlers in the GamePlay rules refer to `NotificationCenter.NotificationMessage` by its bare name. With more than one engine namespace in play, that name can be ambiguous or bind to the wrong type. Every handler should unambiguously use the QuavoLin notification center so the project compiles and the wave-complete callback keeps firing.

This rule registers a lambda on `node.noticeCenter` for `BattleCompleteUpdateWaveNotification` with itself as the owner, so `stop()` can drop it. The lambda forwards to the virtual `completeUpdateWave`, which reads `msg.UserInfo` as a `RoomInfo`. Both the lambda parameter and the method parameter name the type only as `NotificationCenter.NotificationMessage`. If another imported namespace also defines a `NotificationCenter`, the compiler either reports an ambiguity or picks a type that `noticeCenter.Register` doesn't accept. That is probably the case with the engine namespaces elsewhere in the project.

I'll write `QuavoLin.NotificationCenter.NotificationMessage` in full at both places. This is clearer at each call site than a file-level alias, and it keeps working whatever other usings get added later. Because `completeUpdateWave` is `protected virtual`, every override in a subclass has to use the same qualified type, so those overrides still need a look. The same qualification has to go into the sibling rules and units. The check is that the project compiles and that a wave-complete notification still reaches `completeUpdateWave` with its `RoomInfo` intact.